When a DPI slider is dragged past either end and snaps to 200 or 3200, its progress bar does not get redrawn the way a normal drag redraws it. The boundary cases set the bar by hand, which can leave the display out of step with the stored value. All four DPI sliders should show a clamped value the same way they show any other value.

Right now, when the drag position reaches the left or right limit, each slider handler writes the clamped speed (200 or 3200) to the ini file and sets the text box. Then it sets the progress image by hand. It uses width 0 at the low end and 763 − 542 at the high end, and cuts a part of Position.imageBProgress at that slider's row: 287, 358, 429 or 500. This code is copied eight times across the four sliders. It probably does not match what the shared display routine does, for example placing the arrow image or mapping the gear value to a width.

I will send both boundary branches through ShowDPIReturnGearArrow1. I pass the progress control, the arrow `image`, the row y and the text box value, the same as the in-range path probably does. That way the clamped states redraw from the value itself and not from constants. The else branch stays as it is. A test should drag each slider below 542 and at or above 763. It should check that the bar and arrow show 200 and 3200 and match the spot where a normal drag to that value ends up.